The in-memory data types (bounds, queries, snapshots) are moving into a shared foundation namespace so that agents and tests can build them directly. Once that happens, the client's global-interactor code, which pushes interactors with empty bounds on connect, create and delete, must still name the right empty bounds. It should build and behave exactly as before.

The global interactor code pushes interactors with a single window id, "GlobalInteractorWindowId", and `Bounds.Empty` at three points. The first is in `HandleConnectionStateChanged` when the state becomes `Connected`, before base handling runs. The second is right after an interactor is created. The third is after `SetDeleted(true)` and before the local entry is removed. The unqualified `Bounds` resolves through this file's namespace and usings. With a `Bounds` class now in `Tobii.JalmeTro.Foundation`, and a member or type named `Bounds` probably also reachable here, the simple name is likely ambiguous or points at the wrong thing. The test code already writes the fully qualified name for the same reason.

I will write `Tobii.JalmeTro.Foundation.Bounds.Empty` at all three call sites. I prefer this to a using alias or changing the usings, because the qualified name is local and explicit and cannot change how other `Bounds` references in the file resolve. The value stays bounds of type `None`, so engine behaviour should not change. Other files in the client that say `Bounds.Empty` still need a look. A test should confirm that global interactors still reach the engine after create, after delete and after a reconnect.